When the farm (environment) selection dialog is cancelled or closed without a choice, the current environment is cleared, so the app loses the farm it was working on. The remote-copy and local-copy dialogs do the same. They return an array or nothing, not a single Ambiente, so they always wipe the current environment. Cancelling a dialog or running a copy should keep the farm that was current before. Only an actual single-farm selection should replace it.

Today each of the three dialog handlers writes `view.Model as Ambiente` straight into `AnaliseEnviromentManager.Current.AmbienteCorrente`. In the selection dialog, a cancelled dialog gives a null model, so the current environment becomes null. Both copy dialogs read their model as `Ambiente[]` just below that assignment, so the cast to a single Ambiente is normally null there as well. Every copy therefore leaves no current environment, even though the copy has nothing to do with which farm is being viewed. After that the main window and the other screens have no farm to work on.

For the selection dialog I capture `AmbienteCorrente` before showing it and fall back to it with `?? corrente`. The method still returns the raw `view.Model as Ambiente`, so callers can still tell that nothing was chosen. For the two copy dialogs I assign only when the model really is an Ambiente, and leave the array handling and the `retorno?.Length > 0` reset path as they are. I prefer guarding over reusing the fallback there, because those dialogs never mean "pick a farm". One edge case: the remembered environment may no longer be in the list after obtaining farms resets it. The existing comment says only that the current environment becomes null, not whether the remembered one stays in the list, so that needs a look. Tests should pin down three things. Cancelling selection keeps the prior farm. A successful selection replaces it. A copy that returns an array or null leaves the current farm unchanged.